The recharge panel callback in the "me" page names its result parameter `activateAccountResult`, even though it handles the result of `GetRechargePanel`. The name was probably copied from an account-activation call. Anyone reading the code now has to puzzle over why an activation result is supplying the recharge text and the six amount buttons. The parameter should be named for the call it serves, so the code reads truthfully. Behaviour must stay exactly the same, including the fallback rules and how amounts are displayed. Similar misleading callback names in the order and market code should be cleaned up along with it.

Right now `RechargeManager.CurrentManager.GetRechargePanel` is called with a lambda whose first parameter is `activateAccountResult`. Inside the lambda that name appears in several places. It is in the guard, which requires `successful == true`, a non-null `msg.content` longer than one character, and a non-null `money` whose array length is greater than 5. It is in the `Replace` of the literal `\r\n` text, and in the six `long.Parse(...)/100` assignments to `Model.Button_Clicked_Money_1` through `_6`. The logic is fine. The name is simply wrong: the object is the recharge panel response, not an account activation.

I'll rename the parameter to `getRechargePanelResult`, after the method it comes from. That matches the convention I'm applying elsewhere. In the order page, `getDetailsByOrderIdResult` becomes `sellerConfirmResult` for `SellerConfirm`, and `_sellerConfirmResult` loses its underscore. In the market manager, `catAdoptOrderVo` becomes `catMarketVo`. I considered a shorter generic name such as `result`. I'm not using it because these lambdas sit inside nested UI callbacks, and a name tied to the request keeps each one self-explanatory next to `exception`.

This is a pure rename, so every use inside the lambda body has to change together. Otherwise the code won't compile. I must also rename any use in the `else` fallback branch, which I should check, but leave alone the guard's comparisons (`> 1`, `> 5`) and the divide-by-100 with its integer truncation. The comments that explain that truncation, where "250" shows 2 and orders 200, stay accurate. I shouldn't touch that behaviour here. It's a separate question. Nothing outside this lambda can refer to the parameter, so no other code depends on the old name.

There is no new behaviour to test. The useful check is that the build succeeds and the recharge page behaves as before. A valid server response with at least six amounts should fill the text and buttons. A response that fails the guard, such as one with five amounts or a one-character message, should still fall back to the defaults as a whole. The exception path should be unchanged.